The XML report writer looks up the item's database under a property name, "databaseName", that no longer matches the name the other report generators read. The Markdown writers and the other XML writers are all being moved onto lowercase names like "database" and "template". This writer's field section therefore asks for a key the parsed item probably no longer carries under that name. Lookups of field types, linked item paths and referenced items can then fail or resolve against nothing. The XML field rendering should read the same database property as every other renderer, so reference fields show real item paths again.

The field-rendering code in the XML generator reads parsedItem.ParsedItem.Properties["databaseName"] in six places. It passes the result to GetFieldType when deciding how to render each field. It passes it to ReportGeneratorUtilities.GetItemPath for single-ID fields, for the ID-valued attributes in the attribute-style block, and for the tag/ID pairs. In the name/value list branch it goes to ReportGeneratorUtilities.GetParsedItem and then GetItemPath again. Every one of these turns a GUID into a path or an item, and all of them depend on getting the right database name.

The project has no single agreed key for this property. The Markdown renderers use "Database", one uses "File", the engine reads "Path", and template IDs are read as "templateID", "Template" or "ItemTemplate". Those call sites are being moved to lowercase "database" and "template". So the key the parsed properties expose is probably settling on those names. If this file keeps asking for "databaseName", the lookup either fails or yields a value that GetItemPath cannot resolve, depending on how the Properties indexer handles a missing key. I still need to check that. Either way, every reference field in the XML report loses its path. Whatever the dictionary's case sensitivity, "databaseName" and "database" are different keys, so this file has to change.

I am changing the key literal at each of the six sites to "database", with no other edits. I considered reading the property once into a local and reusing it, as one Markdown template renderer already does with its database variable. But these reads sit in separate methods, so a single local would mean threading a new parameter through. Pulling the key into a shared constant would be the better long-term fix, but it belongs to a wider cleanup across all the renderers, not here. The other XML file needs the same treatment for its template path lookup and its templateId attribute, and that is changing alongside this one. Once this is done I should search the remaining renderers for any other old key spellings.

A test should build a parsed item whose properties carry "database" and a template, and give it a reference field holding a GUID. It should run the XML field rendering with a support stub that records the database name passed to GetItemPath and GetParsedItem. It should then assert that the recorded name is the one given and that the emitted field element contains the resolved path. A second case with a name/value list field holding a GUID should check that GetParsedItem receives the same database name.